When a player leaves the stored hint path, or makes more moves than that path contains, asking for a hint breaks. The road check throws, and searching a new path can overwrite the mission's own hint list. Deleting a short last row also records the wrong cell count in the history. Hints should keep working off-path, missions should keep their original hints, and undo history should match the real row.

In Prompter, BeginGame assigns handler.Hints straight to BaseHint, so both names point to the same list. Anything that later fills BaseHint with a newly searched path probably writes into the mission's stored hints as well, and replaying or restarting that mission then starts from the wrong path. I'll take a copy of the list in BeginGame so the mission's list stays untouched. The road checks, both after a move and in the later loop over Road, index BaseHint by every position up to Road.Count. Their comment notes that BaseHint must be at least as long as Road, but nothing enforces it. A road longer than the path, or a BaseHint replaced by a shorter path, throws out of range. A road longer than the path has left that path by definition, so I'll treat an index past BaseHint.Count like a mismatch. That marks the road invalid and lets a new search run, which is better than clamping or resizing the list.

In MathCore, history.DeleteLine is given a fixed 9. CheckLineToDelete can let a shorter last row through, so the count should be MapGame[row].Count, taken before the row is removed. A test should do two things. First, step off the mission's path, ask for a hint, and check that the mission's Hints still equal the original path. Second, begin with a five-step hint path, play six moves, and check that a hint is still returned.